The end-of-level window can end up listening to NPC death events more than once while it is enabled, so one death may be handled twice. It should stay subscribed exactly once while enabled, drop that subscription when disabled, and subscribe again after being re-enabled.

The window keeps a `subscribe` flag, and its comment says the flag stops Update from retrying. The enable-side method, probably OnEnable, adds `OnNPCDied` to `NPCEventMaster.Instance.OnNPCDied` but never sets the flag. So a retry in Update, if it checks `subscribe`, can probably add the same handler a second time. The disable-side method sets `subscribe = true` while it removes the handler. That is backwards: it marks the window as subscribed at the very moment it stops listening.

I am making the flag mean "currently subscribed". It goes to true wherever the handler is added and to false wherever it is removed. Keeping the flag this way is simpler than clearing the event or guarding each handler, and the Update retry still works when the hub appears late. Update still needs a look so that it also sets the flag when it subscribes. A test should cover three cases. Enabling with the hub present and running Update gives exactly one call per death. Disabling gives no calls. Disabling and then re-enabling gives one call again.